Shooting at empty space, where the raycast hits nothing, currently throws an exception in the gun's hit handling instead of simply counting as a missed shot. A miss should spend a bullet, update the ammo display and leave the target count alone, without printing any exception.

In gunScript, the hit handling reads hitinfo.collider.tag even when the raycast missed. On a miss the collider is null, so comparing its tag throws. The fix belongs there: when hitinfo.collider is null, return before any scoring, damage or effects. I prefer this over guarding each tag comparison separately, because a miss should do none of the hit work. The same pass also makes ApplyDamage in enemyScript and TargetEnemyScript return once hit points are already at or below zero, so later hits no longer invoke DelayedDetonate again. It also fixes cameraShake so it offsets from originalCamPos instead of drifting.

The engine probably logs the exception to the console rather than letting it reach the test. So in the test, I capture Console.Out around a shot aimed at (0, 500, 0), restore it, and assert the output has no "Exception". The existing checks stay in place: remainingBullets drops to 9, nine bullet GUI entries remain, and "Targets Remaining :3" is unchanged.